The treatment-filter branch of the patient-wound lookup uses terse local names, `tmt` and `t`, which make the name/value pairing for the treatment parameters hard to follow. Rename them to say what they hold. Behaviour and generated SQL must stay exactly the same.

When `crit.Treatments` is not null, the code builds a string array of "@treatment" + i for each treatment and joins it with ", " into the `SQLGetPatientWoundForTreatment` format string. It then loops over the treatments, appending the placeholder at `index++` and then the treatment value to `param`, and passes the result to `cmd.BuildCommandParameters`. The comment says placeholder i must pair with the i-th id. The names `tmt` and `t` hide that pairing, so I rename them to `placeholders` and `treatmentId`. The parallel indexing then reads as intended.

I keep the Select/foreach structure as it is. I could merge the two passes or use the Select index directly, but that goes beyond a rename and risks changing the order in which pairs go into `param`. Both names are local to this block, so nothing outside it needs to change. Any existing test of the treatment lookup should produce the same command text and parameter list before and after.